The arena window does nothing. Its notifications reach a command that has nowhere to forward them, so the opponent list, battle reports, buying times and fights never reach the server. Players should be able to open the arena, see their opponents and fight one.

Right now AreaCommand is empty. Its own comment says the project has no proxy and names no message for the arena requests, so every arena request simply stops there. Wiring the client side needs protobuf types for the server's replies. The info reply, 51407301, carries two nested lists: one of opponents and one of battle reports. Those element types belong in the shared contract file next to the other nested types such as ProtoAttacker, not inside the reply class. So I am adding ProtoAreaReport (isWin, name, passTime, rank, rankChange, type) and ProtoAreaRole (fighting, lvl, nickname, rank, roleId, with roleId as a long). Their member numbers follow alphabetical field order, the same way the other contracts here do.

Along with these, AreaProxy maps them into AreaVo and AreaBottomVo. The reply classes and Proto11407304 are also needed, and AreaCommand forwards to the proxy. A test should open the arena, confirm that 11407301 goes out, and check that an opponent's name shows. It should then fight that opponent, confirm that 11407304 is sent with its roleId, and confirm that the fight panel appears.